When a file ends early, it is reported as "The file could not be read" followed by a low-level system message. A cut-off file is malformed data, not a disk failure, so it should get the same handling and wording as other malformed-format cases.

The read in the Registry code has a ladder of catch clauses. After the specific missing-file and access-denied cases comes a general IOException clause that calls Fail with "The file could not be read: " plus ex.Message. The next clause is meant to treat malformed input together: EndOfStreamException, ArgumentException, IndexOutOfRangeException, OverflowException, InvalidDataException and the rest. EndOfStreamException derives from IOException, so the earlier clause always catches it first. Its entry in the malformed-data filter never takes effect, and a truncated file shows an I/O error with a raw message.

The smallest fix is an exception filter on the IOException clause so it skips EndOfStreamException. That lets the exception fall through to the handler that already lists it. I could move the malformed-data clause above the IOException one, but then its filter would be the only guard for the I/O cases. The filter is clearer and keeps the order as it is. FileNotFoundException and DirectoryNotFoundException are caught before this clause, so they are unaffected. A test should feed a truncated file and assert that the malformed-data outcome is reported, not the "could not be read" message. Another test should check that an ordinary IOException still produces that message.